Layouts and settings do not hold up across saves and runs. Under Mono, saving can write settings that were never changed (such as the host) as empty, so they are lost when the program next starts. Saving a layout under a name that already exists adds a second entry with that name to the Load Layout menu. When nodes have no saved position, for example under a layout name that was never saved, their tiles stack on top of each other. Saved settings should survive a reload, each layout name should appear once, and tiles should never overlap.

The test harness currently hides the settings problem. Before showing the main window it reads every setting once and sets UpgradeRequired to False, because under Mono the test host's settings provider does not read the program's config file. I want to remove that workaround and fix the program itself. Before each save, the settings class will assign every property its own value, so defaults are written out with their values. I prefer this to keeping the harness trick because real users hit the same blanking and the harness does not protect them. In the view test, after Save, I will call Reload so the values come back from the file, and then check that Layouts holds the tile's position and that Host is still "localhost".

Two faults come from the main form's code. In the loop that checks LoadLayoutToolStripMenuItem's items against ActiveLayout, the If body is empty, so finding a match does nothing; it should exit, which probably stops a duplicate item from being added. In the tile placement code, when GetPos finds no saved position, every tile is set to PosLeft and PosTop and PosLeft never advances, so those tiles pile up. PosLeft needs to move on by LABEL_WIDTH plus 8 each time. The same call also passes lb.ExcludedFromTesting when it should pass lb_controller.ExcludedFromTesting, which probably keeps a saved exclusion off the controller tile.

The tests should pin down each fault. Saving "Upstairs" a second time through the dialog must leave exactly one "Upstairs" item in the menu. In the filter test I will set ActiveLayout to "unsaved" so no positions load, then assert that no two tiles' Bounds intersect. The Finally block must reset ActiveLayout to "default" so later tests are not affected.